When a drawing test fails and the alert window is turned off, the "Do you want to try again?" question is raised from the test run's thread and has no owner. It can fall behind the full-screen test window, and under Mono it can take the main window down. The question should appear above the screen it asks about and be safe to answer, and answering No should fail the item while the run continues.

Today the base class's ShowDialog(Form) runs p_Dialog.ShowDialog() through OnControlThread on m_richTextBox. If there is no rich text box, or that call does not run the delegate, it shows the dialog directly. The retry prompts in the draw test item skip this path and call MessageBox.Show from whatever thread the run is on, with no owner. A window manager therefore has no reason to keep the question above m_CooltouchDevice.m_FullScreen, and a message box on the run thread is probably what brings the main window down under Mono.

I want the same marshalling for any dialog, not just a Form, so I'm adding an overload that takes a Func<DialogResult>. ShowDialog(Form) then hands p_Dialog.ShowDialog to it. Callers can pass a lambda that calls MessageBox.Show with the full-screen form as owner. I'll keep one code path instead of copying the OnControlThread logic into each caller. The fallback when m_richTextBox is null stays as it is. A test should answer No and check that the box was shown on the main thread, that the main window is still alive, that the item ends FAIL with m_flagDrawCancel set, and that the next item passes.